The title screen's asset-bundle update check depends on two different state values that are meant to say the same thing. It starts a check when the state is WAIT, but ResourceManager only begins one when a separate state is NONE. It is hard to be sure the check starts once and that the wait loop ends. Both places should use one clearly named "not checked yet" state.

Right now the startup coroutine calls ResetState on the ResourceManager. If GetUpdateState().state is AssetBundleManager.UpdateState.WAIT, it calls CheckAssetBundles, then yields while the state is WAIT or UPDATE_CHECKING. CheckAssetBundles has its own guard, and that guard reads abm.updateInfo.state against a different enum, AssetBundleManager.UpdateInfomation.State.NONE. The whole start-once behaviour rests on WAIT and NONE meaning the same moment. Nothing ties them together. "WAIT" also reads as "waiting on something" rather than "no check has run". I will make both sites use a single UpdateState value named UNCHECKED. I prefer this to keeping the two enums and mapping between them, because a mapping would keep the same drift risk. The loop keeps waiting on UNCHECKED or UPDATE_CHECKING.

In the same pass I am renaming NativePluginFeatures.USE_GAME_SERVICE to GAME_SERVICES. Every reference to WAIT, NONE, UpdateInfomation.State and USE_GAME_SERVICE elsewhere in the project must move over. The type of updateInfo.state probably changes too. One edge case needs a look: if CheckUpdate fails without ever leaving UNCHECKED, the loop spins forever. A test should pin down four things. ResetState leaves the state at UNCHECKED. One CheckAssetBundles call moves it to UPDATE_CHECKING, and a second call does nothing. The wait ends on any state other than those two.